The PROXY protocol header signatures used by the SMPP transport's header detection sit behind opaque names like Resources2, AsciiStrings and BinaryData, plus redundant casts. Readers cannot tell which bytes mark the text form and which mark the binary form. The names should say what they are, with detection behaving exactly as today.

Right now the endpoint detection tries the binary form first, when count is at least 16, by matching EndpointParser.Resources2.BinaryBlobs.BinaryData. It then tries the text form, when count is at least 8, against Resources2.AsciiStrings.AsciiBytes. Each match path casts the value to byte[], though the fields are already byte[] arrays. The only clue to what they hold is a comment in the parser: one is the PROXY v1 "PROXY " prefix and the other is the v2 signature. I will rename the container to ProxySignatures, with TextHeader.Prefix and BinaryHeader.Signature. A comment would not follow the name to its call sites, so renaming is better. I will also drop the casts.

The byte contents stay the same. So do the length thresholds, the binary-before-text order and the way bufferOffset is set from reader.Position. Every reference has to move together: the Solsanex.SMPP.Common reader, ParseEndpointLine, and the signature check and Skip in ParseEndpointInfo. While in the parser, I will also replace the literal 0/65535 port bounds with IPEndPoint.MinPort/MaxPort, which should give the same range. Tests should confirm that a v1 line and a v2 header are each still recognised and consume the same number of bytes. They should also confirm that input without a header falls through unchanged.